The ribbon commands in this main form read their splash captions, splash sub-lines and one window title through the older `ResourceStrings.GetString` lookup. Other screens, such as the billing and pathology report code, are being moved to the replacement lookup at the same time. This form should follow so that text retrieval is consistent across the application.

Every command should show the same captions and titles as before, from the same resource ids. Commands that show no second splash line should keep showing none. No behaviour beyond the source of the strings should change.

Each command handler here follows the same pattern. It calls `SplashHelper.ShowSplashForm` with `ResourceStrings.GetString(14725)` as the caption and then passes a second text. For most commands that second text is null. A few pass a second resource string: 110759, 110810, 110340, 110865, 110444, 110614, 110969, 111024 and 111085. The handler then builds the target form, calls `CloseSplash(true)` and hands the form to `WinFormsHelpers.ShowModeless`. The Serology grid handler also sets the window's `Text` from resource 110920 in an object initializer, so that is a third kind of call site in this file.

The need is a migration rather than a bug inside this form. The same switch from `GetString` to `GetString2` is happening in the billing tab code and the requisition form. It also covers the other menu form that uses the identical splash pattern. Those cover font names, lookup display and value members, column captions and `string.Format` templates. Leaving this file on the old entry point would keep two lookup paths alive in the main shell. So I am moving every resource read in this file across, keeping the numeric ids and argument positions unchanged.

I am keeping the change to a straight rename of the lookup call. The file strongly suggests a refactor: the identical `ShowSplashForm(this, true, true, …14725…, …, false, false, ParentFormState.Unlocked)` call appears in every handler. A small helper that takes the second id, or a wrapper around construct-then-close, would remove a lot of repetition. But that changes the structure of every handler in a step meant only to change where strings come from. It would also make this file diverge from the sibling menu form, which is changing the same way. That cleanup can come separately. The same applies to the ordering oddities some handlers already have, such as the pathology template command constructing its form inside `ShowModeless` and closing the splash afterwards. I am not touching any of those.

The null second-line cases need care. Those arguments are literal nulls and never go through a lookup, so they must stay null. I must not replace them with a lookup of some "empty" id. The 110920 title assignment is easy to miss because it sits in an initializer rather than a splash call, so I will check it explicitly. I also want to confirm that `GetString2` accepts the same integer ids and returns the same text for them. Since 14725 is shared by every handler, a mismatch there would show up on every command.

Beyond this file, I still need to search the project for remaining `ResourceStrings.GetString(` calls. The lines I am editing here only cover this form and the few sibling files. Any caller left behind would keep the old path alive. The billing code passes resource strings into `string.Format` with placeholders, so it is worth checking that the replacement returns identical template text there. I will not assume `GetString` itself gets removed until that search comes back clean.

A test should pin down that, for the ids used here, the new lookup yields the same strings the old one did. At minimum that covers 14725, the per-command second lines and 110920. At the UI level, a check on one null-second-line command and one with a second line should confirm the splash shows caption-only versus caption plus sub-line as before. The Serology grid window should still open titled with the 110920 text rather than whatever its constructor set.